Saving Debit and Credit values on a passage goes wrong on machines whose regional settings use a comma as the decimal separator: the amounts are written in that local format, so the update fails or stores wrong values. Amounts should save correctly under any regional setting.

The update statement for Passage is built by string concatenation. Debit and Credit are cast to decimal and appended directly, which implicitly calls ToString() under the current thread culture. On a locale such as German or French, 12.5 becomes "12,5", and the database probably fails to read that as the intended number. The fix is to format both decimals with CultureInfo.InvariantCulture, so the separator is always a period regardless of the user's settings. I'm keeping the existing quoting and query shape, since reworking the whole statement is a larger change than this bug needs. I need to make sure System.Globalization is imported in this file.

The Id is an int, so it has no decimal separator, though its formatting is still culture-dependent in principle. LastUpdated is built from DateTime.Now, which is also culture-dependent and still needs a separate look. A test should run the save under a comma-decimal culture and check that the query contains "12.5" for a Debit of 12.5. It should also cover negative values and values with many decimal places.